Processing an expression for an SFC object currently crashes with a null reference when the object has no signature. That breaks handling of such objects. They should be processed without an exception, just with no signature-dependent resolution of the parsed parameters.

Right now the code calls APEnvironment.LanguageModelMgr.FindSignature(objectGuid, out ctx) and immediately calls ctx.CreatePrecompileScope(objectGuid). The existing comment assumes the lookup always fills ctx. For an object without a signature, though, ctx stays null, and the dereference throws. The scope is also cast with `as IPrecompileScope2`, so it could already end up null when the returned scope isn't that interface. The later block that works with exprParameters uses that scope when looking up the matching signature.

I'll let scope be null when ctx is null and not call CreatePrecompileScope at all in that case. I'll also guard the exprParameters block so it runs only when scope is non-null. That single guard covers both the missing-context case and a failed cast. I prefer this to returning early because the expression parsing in between still runs as before. The stale comment needs rewording. A test should pass an object GUID with no signature and check that no exception is thrown and that the signature lookup block is skipped.